The 3D model reader in PlanForm still takes its default body colour from the old pile form's grid, which is being renamed to the borehole form and its extended grid. It also mishandles a model file that lacks its closing "end" line. Reading past the end of such a file should be reported as a read error instead of being mistaken for a record or looping.

Right now the default colour col3D comes from PileForm.ms1.CellBackColor, with alpha set to 255 minus 255 times TrackBar8.Value over 100. The form and grid are being renamed across the project to BoreholeForm and ExtendedGrid, and the sibling loaders in PlanForm are switching to those names at the same time. So here I only change the source of the R, G and B channels. The alpha calculation stays as it is, and each model record still overwrites the colour.

The other problem is at label 43. The loop reads str1 from file_kr.ReadLine and sorts it by its "w" suffix or by i_nd0. When the file has no "end" line, ReadLine returns Nothing at the end of the file. I'm not sure that raises an error, so it probably falls through as if it were a header or loops. I'll test for Nothing straight after the read and jump to 8885. That is the same error exit the neighbouring loader uses at 88844, and I'd rather reuse the existing error path than add a new flag. A test should feed in a truncated file with no "end" and check that the 8885 handling runs. It should also check that a normal file still ends at "end" and that the default colour follows the borehole grid.